The helper that collects a token class's string properties is hard to read. Its name suggests it gathers properties of some given type, its local variable is called as if it held a token value rather than the instance's type, and its indentation is off. Make it read honestly without changing behavior.

The method GatherPropsWithGivenType takes the runtime type of instanceOfClassWithTokens, so subclass properties count. It returns that type's public properties whose PropertyType.FullName is "System.String". No type is passed in, though, so "given type" misleads. The local typeOfTokenValue holds the instance's Type, not the type of any token value. The method's declaration line is also indented less than the other members. I'll rename the method GatherStringProperties, rename the local instanceType, and fix the indentation.

This is a pure rename. I'm keeping the full-name string comparison rather than switching to typeof(string), because the comments describe that exact filter and I don't want to change behavior. The only caller inside this class needs updating. The method is private, so nothing outside the class can depend on it. Existing tests should keep passing unchanged. They should still check that non-string properties are skipped and that string properties declared on a subclass are included.